Every property setter on the DataObjects domain classes reads PropertyChangeEventsEnabled into a throwaway local both before raising the changing notification and after raising the changed notification. Nothing ever uses those values. They add noise to every setter, invite warnings about unused variables, and make readers wonder whether something depends on them. The wanted result is setters that contain only the equality check, the notifications, the field assignment and any relationship bookkeeping, with exactly the same notification behaviour as today.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field and returns silently if they are equal. Otherwise it calls SendPropertyChanging, assigns the field (for DesignSegment it also first detaches from the old segment), and calls SendPropertyChanged with the property name. Wrapped around this are two locals, __x and __y. They read PropertyChangeEventsEnabled and are never consulted. So the setters carry two dead reads each, and their odd names say nothing about intent.

The fix is to delete those two reads from each setter and leave everything else exactly as it is. That covers DesignSegmentHeatUpCoolDownPointID, Temperature, Time, IsPhaseChangePoint and DesignSegment here, and the matching setters in the sibling domain classes. I am not going to replace them with an explicit check of PropertyChangeEventsEnabled inside the setter. Whether events fire is presumably already decided inside SendPropertyChanging and SendPropertyChanged, though I should confirm that in the base class. Adding a new guard here would change behaviour rather than tidy it. The only risk to rule out is a getter on PropertyChangeEventsEnabled with side effects. I need to look at its definition before removing the reads.

Tests should pin down the unchanged behaviour:
- Assigning an equal value raises no notifications.
- Assigning a different value raises changing, then changed, with the correct name.
- The DesignSegment relationship setter still detaches from the old segment before assigning the new one.